When the risk host starts, the four query views are built before any WPF application object exists, so anything in their construction that relies on the current application can fail or behave wrongly. The application object should exist before any view is created so the host starts reliably.

Right now Main sets up the dictionary and logs in, builds the TabControl, and constructs CrdtRiskInfoQryView, CrdtSpecStkRiskParamsQryView, CrdtSpecStkRiskInfoQryView and CrdtTotalDataView. Only after all of that does it call new Application() inline as part of the Run call. While those constructors run, Application.Current is still null. Any view that reads application-level resources, styles or the application dispatcher in its constructor or during initialization probably throws or misses those resources. I still need to check what each view actually touches.

The smallest fix is to create the Application first, keep it in a local variable, and call Run on that same instance. The order of the login and dictionary setup stays the same, because those do not need WPF. I am not adding a separate App class or XAML just to fix the ordering. To test this, start the host and confirm each tab's view builds with Application.Current not null, and that the window opens with all four tabs.